On Mono, the goods-row text boxes in the certificate editor do not grow with their text. Long titles or other wrapped entries are cut off, and changing the font size leaves the boxes at the wrong height. Each box should fit its content on Mono, the way it already does on Windows, so that no entered text is hidden.

Right now each RichTextBox in the row control is sized only by the editor's richTextBox_ContentsResized handler, which runs off ContentsResized. Mono never raises that event, so on Mono the boxes keep their initial height. The font-size method swaps the font on every box but does nothing about height, so a bigger font clips the text there too. I can't make Mono raise the event, so I'll compute the height myself. A static FitHeight helper measures the text with TextRenderer.MeasureText using WordBreak and TextBoxControl at the box's client width, then adds a small margin.

The helper runs on TextChanged and SizeChanged, and again after each font change. I append a space to the text so that an empty box or a trailing newline still measures at least one line. I clamp the width to at least 1 because a box that hasn't been laid out yet can report a client width of zero. The height is assigned only when it actually differs. That matters because the handler also listens to SizeChanged, and an unconditional assignment would keep re-triggering it. I leave the ContentsResized wiring in place for Windows. Separately, the editor's table needs one AutoSize row style per row, because Mono stretches rows that have no style. A test should open the editor, type a long multi-line title into a goods row, and check that the box's height increases.